The tax engine calls net income processing through a wrapper named MJ, an unclear name that only forwards to ProcessNetIncome. Callers and comments that mention MJ make the order of net income recalculation hard to follow. Call sites and comments should name the real routine, the unclear alias should go, and results must not change.

MJ is a one-line forwarder: it passes its bool straight to ProcessNetIncome. In this file it runs after TaxProcessor_T2209. It runs with true when DependExp has rows, then always with false, and once more with false if userNetIncome.Line232_2_1 no longer matches the saved value, because that deduction depends on net income. The T1206 code calls MJ(true) right before it reads Line236 into Line5. Comments in both places, including the note on r.Line101 about ordering, refer to "MJ". Calling ProcessNetIncome directly with the same argument keeps the behaviour the same. I could point callers at RecalculateNetIncome or UpdateNetIncome instead, but those are also pure forwarders. Naming the real method is clearest.

Once MJ is deleted, the compiler will flag any call I missed. Comments will not, so I need to search for the name in comment text as well. A test should check that the outputs do not change. In particular, it should cover the repeat call when Line232_2_1 changes, and it should check that T1206 Line5 equals Line236 after the call.